The beam projectile code spells out the 100000.0f beam length sentinel in several places. It appears in the field default, the reset on reuse, the reset before collision checks, and the "did anything shorten the beam" test before drawing the impact sprite. These copies have to stay identical, or hits get missed or the impact sprite shows at the wrong time. The value should be defined once and shared, with no change in behaviour.

Right now BeamLength starts at 100000.0f, goes back to it when a projectile is reinitialised, and goes back to it again at the top of CheckBeamCollision. That reset matters because the method can run more than once per frame, for the remote ship lists. The nearest hit is carried across calls by minDistance, not by BeamLength. The draw path shows beamHitTexture only when BeamLength < 100000.0f, so the literal is really a sentinel that has to match in four places. If someone edits one copy and not the others, the impact check silently breaks. I'll point all four at one shared Constants.BeamLength. That fits what the other file is doing with layerDepth 0.999f becoming Constants.AnimSpriteDepth.

The constant has to be a float equal to 100000.0f. If it isn't exactly the same, the strict less-than test changes meaning. I also need to confirm that Constants.BeamLength exists with that value, and search the project for any other 100000 beam literals. A test should check that a fresh or reset beam projectile has BeamLength equal to the constant. It should also check that the impact sprite is drawn only after a collision has shortened the beam.